The bundle uninstall and the hiding and restoring of the two uninstall entries cannot be exercised without a real MSI database and the real registry. I want these paths drivable from unit tests with fakes, so that exit-code mapping and mid-run rollback are checked without touching the machine.

The two Windows classes in this file, WindowsBundleRegistrationStore and WindowsBundleUninstallRuntime, are declared as implementations of a store and a runtime abstraction. The tests I am writing depend on those abstractions: they pass a fake runtime to BundleUninstall.Run, and a wrapping FailingStore to BundleRegistration.Group. So I declare the two interfaces here, next to their Windows implementations. Their members must match what the fakes implement exactly. The store reads and writes the component value, reads and writes the record, and deletes the record. The runtime reports whether a product is installed, whether a component is present and whether a driver restart is pending, and it runs msiexec, returning the log path through an out parameter. The concrete classes are sealed, so an interface is the natural seam here; subclassing is not an option. Both interfaces stay internal, and the test assembly probably needs access to internals.

The tests should pin down the following. An orphaned loopMIDI component gives 1638 and nothing is run. With 3010 and 1641 and the products kept, the result is success with a restart. 1605 and 1614 count as a clean 0. A 0 exit while the product is still installed counts as a failure. 1603 reports teVirtualMIDI together with its log. A pending driver restart alone yields 3010. On the registration side, a write that fails partway through Group must leave both entries and the records exactly as they were.